WriteAll treats failed writes as successes. It only reports false in an impossible-looking case: the transmit fails but the card still returns 90 00. So a rejected write goes unnoticed. Separately, the read loop that sends "FF B1 00 ..." checks the status bytes at the start of the response, but they sit at the end, after the returned data. Both checks should reflect the card's real answer.

In WriteAll, flag4 is currently true only when SCTransmit returns nonzero and array2 starts with 144, 0 at the same time. A real failure, such as a nonzero return or any other status word, leaves result untouched. I'm inverting the condition. Failure becomes a nonzero num5, or array2[0] not 144, or array2[1] not 0. The write response carries no data, so the status word really is at the front here. The branch already sets result to false, and the summary now says a failed write ends the loop with false. I still need to check that the branch leaves the loop and doesn't just record the failure. A test should feed one rejected write and expect false with no further indices sent.

The read in the later method is a different case. Its response is data followed by the two status bytes, so checking array2[0] and array2[1] reads data bytes. I'll use the received length num2 and test array2[num2 - 2] and array2[num2 - 1]. That requires num2 >= 2, or the unsigned subtraction wraps. I'm also switching from & to && so the index is only evaluated after the length guard passes. Tests should cover a short response, a data response ending in 90 00, and one ending in an error status.